When the configuration app relaunches itself, whether elevated as administrator or restarting after it finds corrupted settings, the new copy is blocked by the single-instance guard because the old process is still running. Self-started relaunches should be allowed to open, while a user opening a second copy should still be stopped.

In startup, after setting the render mode and TLS protocols, the code always calls WpfSingleInstanceByEventWaitHandle.WpfSingleInstance.Make(). So any copy launched while another is alive gets treated as a duplicate. That includes the copies this program starts itself for the elevated relaunch and the corrupted-settings restart, because the old process has not exited yet when the new one reaches this point. I add a command-line marker, "ignoreinstance", checked with e.Args.Contains and kept in an IgnoreSingleInstance property, and I skip the guard only when the marker is there. I prefer this to making the old process exit first or wait on a handoff, because the relaunching process cannot simply finish before it starts its replacement.

The other half lives elsewhere. The places that start the elevated copy and the restart probably need to add "ignoreinstance" to their arguments, and I still need to find them. The property may also be read in other places. A test should confirm that a normal second launch is still blocked and that a launch carrying the marker gets through.